The main form is full of bare literals whose meaning lives only in comments: -17 as the "no saved position" marker, 10 colour levels, triplets of three colours, 60 + 1 and 24 + 1 history slots, ten seconds of buffer, and the text "Empty" of the kill submenu placeholder. Worse, the panel and tray-icon menu toggles use visibleList slots 3 and 4, which are right only while there are exactly three counters. Each of these values should be defined once and shared with the other forms that depend on it, and the toggles should stay correct whatever the counter count.

Right now the main form assumes its dimensions instead of deriving them. The start-position checks compare posX/posY, the per-counter formgraph positions, and the sum and net graph positions against -17. The defaults filled into formgraphPosX and formgraphPosY are also -17. The colour code loops to 10, checks that the saved colours count is 10 * 3, reads triplets in steps of 3, and writes ten triplets back on closing. History lists are sized with 60 + 1 and 24 + 1, the second buffer gets ten entries, and the kill submenu handler compares against the literal "Empty" that Kill.killAddEmpty inserts.

The one real defect is in the context menu handler. The panel toggle uses index 3 and the all-in-one tray toggle uses index 4, and the comment above them admits this matches visibleList only while there are three counters. The other literals are not wrong today, but they are coupled to literals in other places. The graph form sets AxisX.Maximum to 61 or 25 and formats "Now" labels against 61. The icon colours dialog sizes its radio-button and picture-box arrays at 10. If any one copy changes alone, list lengths, axis ranges and the colour settings stop agreeing.

So I am giving each quantity a name on Elements: firstPos for the position marker, levelCount and iconColorCount for the colour table, and secPufferItemCount, minutelyItemCount and dailyItemCount for the buffers. The placeholder text becomes Kill.emptyText, so the producer and the consumer read one string. For the toggles I derive the slot from objectCount, since visibleList evidently holds one entry per counter followed by the panel and tray entries. I could have added separate named constants for slots 3 and 4, but that keeps the same hidden coupling to the counter count. Deriving the index removes it.

Some edge cases need care. The saved-colours check must keep using the same product, levelCount times iconColorCount, that Form1_FormClosing writes as levelCount triplets. Otherwise every start falls back to setDefaultColors, which resets all four groups. The reading loop steps by iconColorCount but still indexes i + 0, i + 1 and i + 2 explicitly, so iconColorCount must stay 3 unless that body changes too. The default colour arrays in setDefaultColors must hold at least levelCount entries. The -17 marker also has to match the defaults for posX and posY in the application settings. That lives elsewhere and still needs a look, because changing firstPos alone would make first-run windows open at a literal coordinate.

Other files have to move in step. The graph form should use minutelyItemCount, hourlyItemCount and dailyItemCount for its axis maxima and labels, and those values must equal the list lengths allocated here. The minute and hour lists are filled by one loop that now uses minutelyItemCount, so the hour view's hourlyItemCount should probably have the same value, and that is worth confirming. The icon colours form should size its arrays with levelCount. Its control-name matching on the suffixes "00".."09" and "10".."19" is still tied to ten levels regardless of the constant. The shared chart setup and getIconFont have literal widths and sizes that belong with the same constants. Kill.killAddEmpty must insert Kill.emptyText.

For tests, I want to pin down three things. First, toggling the panel and tray entries flips visibleList[objectCount] and visibleList[objectCount + 1] for a counter count other than three. Second, colours round-trip: a save followed by a load restores the same levelCount triplets without falling back to defaults. Third, a window whose stored X and Y both equal firstPos opens at the Windows default location, and one with only X equal to it does not. It would also help to check that every history list's length matches the axis maximum of its view, and that clicking the placeholder item does nothing.